The print modules ask for the same kind of provision under different names. Old-age provision shows up as Pension, Altersversorgung or Altersrente, and survivors' provision as Todfallversorgung. This makes it unclear whether they mean the same data. Survivors' provision should have one name and old-age provision another. Every module should use them the same way, so the printed forms pull the same values in every place.

In this module, three places ask the analysis data for old-age figures using BT_ST_Versorgungsart.Pension. They are the VZ2 block call inside the 0_V1.1 group, the statutory provision lookup (GetGesetzlicheVersorgung), and the provision sum (GetVersorgungsSumme). Other modules ask for the same kind of figure with Altersversorgung or Altersrente, and the survivors' module uses Todfallversorgung. With several members for one meaning, a lookup keyed on one name can probably miss data stored under another. So the fix is to move every caller onto one member per meaning, Alter and Tod. Aliasing the old names would keep the confusion alive.

Here the change is only to swap Pension for Alter at those three calls. The null checks and the inflation-weighting branch stay the same. I still need to check that the enum and any mapping in the data layer treat Alter as the old-age key, and I need to find every remaining use of the old names in files not yet touched. A test should check that these blocks print the same GRV and provision-sum values as before for a client who has old-age data. When no entry exists, the existing null handling should still apply.